The actuator helper routines in this class (actuator model and ECU lists, size lookups, actuator force) reach the shared forms and the common data helper through a `QuaroDor`-qualified object holder. The rest of SmartSelect, including the sizing-selection and material pages, reaches them through the `clsObjectClass` in `SmartSelect.Classes`. As a result, these routines do not act on the same page instances and helper the application uses. Filling or disabling the actuator model combo on the sizing page, and suppressing text-change handling on the actuator page, need to act on the live SmartSelect forms. Behaviour should otherwise stay exactly as it is.

Every access in this class to the shared forms and the common helper goes through `QuaroDor.clsObjectClass`. That covers `objCommon.FillDataTable` and `GetQueryValue` for the RTK, stroke-time, ECU, size-in-mm, trim size, valve size and stem thrust queries. It also covers `objfrmSizingSelection.cboActuatorModel_Sizing`, which is cleared, rebound, selected and disabled alongside the local `cmbBox`, and `objfrmActuator.IsCallTextchange` and `grpReference.Controls["cboActuatorType"]`. Meanwhile the sizing-selection and material pages call `clsObjectClass.clsCommon_Instance()`, `clsObjectClass.objCommon`, `objfrmItemInfo` and `objfrmSpecSheet` through `using SmartSelect.Classes`. So the holder the application populates is the one in `SmartSelect.Classes`, and this class lives in that same namespace.

That mismatch is the cause. This class either fails to resolve `QuaroDor` in this project or talks to a different set of instances. In the second case the combo it rebinds is not the one on screen. The `IsCallTextchange` guard it raises around the rebinding would not be the flag the actuator page's handlers check, so clearing and refilling could trigger reselection logic. I want every reference to go through the local holder.

The simplest fix is to drop the qualifier and write `clsObjectClass` directly. From inside `namespace SmartSelect.Classes` the simple name should bind to `SmartSelect.Classes.clsObjectClass`. That needs no extra using directive and no alias, and it matches how the other pages already write it. I considered adding a `QuaroDor` alias or a forwarding namespace so the existing text compiles. That would keep a second name for the same holder and invite the split to come back, so I won't. I'm leaving the `MelvoLin.clsGlobalVariables` and `MelvoLin.clsAttributeInfo` qualifiers as they are, because they already point at the globals and line-item dataset the rest of the code uses.

One thing to check is the `ref` arguments. `DisableCombo(ref ...cboActuatorModel_Sizing)` compiles only if `cboActuatorModel_Sizing` is a field on the form, not a property. That was already required under the old qualifier. I still need to confirm the local holder declares `objfrmSizingSelection` and `objfrmActuator` with the right form types. Null handling is another gap. This class never creates the forms, so if `objfrmSizingSelection` or `objfrmActuator` is null when a combo is filled, the routines throw exactly as before. Other pages guard with `_Instance()` calls, and I'm not adding that here because it would change behaviour. The queries, the model-id 18 branch, the `iValveModelID == 26 && iValSize >= dUOMLimit` force lookup, and the empty-result path that sets `SelectedIndex = -1` and disables both combos all stay as they are.

After this, the whole project needs a search for any other `QuaroDor.` references. Any left elsewhere would reintroduce the split, and once none remain the qualifier can go entirely. Designer code or pages not touched here may still use it, and those need a look.

For tests, a clean build is the first check. Beyond that, I'd filter actuator models for a valve with matching RTK rows. That should show the same list in `cmbBox` and in the sizing page's `cboActuatorModel_Sizing`, both at index 0 and both widened to `cmbBox.Width`. A filter with no rows should leave both combos disabled with no selection. The actuator page's text-change handler should not fire while the lists are rebound, which confirms `IsCallTextchange` is set on the live actuator form. The ECU list should also populate from `dtECU`.